The indicator sources declare attribute metadata in mixed styles: some use named arguments, some property initialisers, some positional values. This probably no longer fits the current attribute constructors. Every indicator, including the Gann HiLo Activator, should declare names and parameter types one consistent way, so the indicators build and show the same labels and defaults.

In the Gann HiLo Activator, the Period and Mat parameters pass their display name and ParameterType through C# named arguments (Name:, Type:). The HiLo output passes its label as Name:. Named arguments bind to the constructor's parameter identifiers, so they break whenever those identifiers are renamed or their case changes. The same pattern appears across the other indicators. Some of those set Name, ID or Type as property initialisers instead, which needs writable properties. I suspect the attribute classes now expect these as constructor arguments, but I still need to check their definitions.

The fix is to pass the name and type positionally, name first and ParameterType second. I prefer this to switching to property initialisers, because the sibling indicators are moving away from that form too. DefaultValue, MinValue, MaxValue, Style, Thickness and Color stay as named property assignments. The values themselves must not change.

A reflection test should confirm the following:
- Period reads "Lookback Periods", Number, default 3, range 1 to 9999.
- Mat reads "MA Type" with the Simple default.
- HiLo keeps the "(HiLo)" label and its Blue, thickness 2 styling.

The remaining indicators need the same sweep.